In the S3 activity credentials setup, the local variable that holds the proxy password read from the PROXYPWD setting is misspelled as "procyPassword". This is confusing when reading or searching the code. Rename it to the correctly spelled name without changing behavior.

The method reads the proxy settings from `p`. It reads PROXYHOST, PROXYPORT and PROXYUSER into correctly named locals, but it reads PROXYPWD into `procyPassword` and later assigns that to `creds.ProxyPassword`. The value flows through correctly, so nothing is broken at runtime. The problem is only the typo. It breaks the naming pattern of its neighbours, and a search for "proxyPassword" misses this local.

The fix is to rename the local to `proxyPassword` at both its declaration and its single use. The variable is local, so nothing outside the method refers to it and nothing else needs to change. The settings key "PROXYPWD" and the `ProxyPassword` property stay as they are. No new test is needed because behavior is identical. If there is an existing test, it should still confirm that the value from PROXYPWD ends up in `creds.ProxyPassword`.